The position calculations for multi-line words are wrong. When a word spans several lines, the end column still counts the first line's starting offset and is off by the inclusive minus one. The display-width result for the last line also gets the same first-line adjustment. The constructor check is inverted too: it rejects an empty word at character 0 and accepts text there, which is the opposite of what its error message says. All of this should be correct for multi-line text.

The constructor guard fires when `ByCharacterOf == 0` and `ByWord` is null or empty. Its message says that at character position 0 the text should be empty or Nothing, so the condition is backwards. Negating `string.IsNullOrEmpty` makes position 0 accept only an empty or null word, and any later position accepts anything. I keep the non-short-circuit `&`: both operands are side-effect free, so changing it isn't needed. The comment above the guard needs rewording to match.

In the end-column getter, the word is split on `_NewLine`. The single-line branch correctly returns `_CharacterOf + Array[0].Length - 1`. The multi-line branch copies that formula, but a later line starts at column 1, not at `_CharacterOf`. The last column there is just `Array[LastIndex].Length`. For an empty last line that gives 0, which probably means nothing sits on that line yet.

The width getter computes `Width` from the last piece via `Texts.MeasureLength` and then falls through to the shared inclusive-rule code below. I still need to check what that code does to the value. Most likely it applies the first-line adjustment, so the multi-line branch should return `Width` directly.

Tests should cover:
- the constructor with ("",0), ("x",0) and ("",1)
- the end column of "ab\ncde" at several starting offsets, which should stay 3
- a trailing newline
- full-width last lines for width